The receipt printing code carries clutter that makes it harder to read and maintain. A font is built with a conditional that picks the same size either way (tisk80mm ? 7 : 7). Many amount strings begin with a pointless "" + before String.Format, and the registration-mode line is wrapped the same way. Sibling print routines have similar leftovers, such as unused fonts and redundant casts. I want this cleaned up so the code says plainly what it does. Printed receipts must look exactly as they do now on both the 80 mm and 58 mm paper paths.

The receipt page handler builds its fonts at the top. The size usually depends on tisk80mm: font_title2 is 10 or 9, font3_normal is 9 or 8, font4_small is 8 or 7, and font6_plstik is 6 or 7. font5_plstik is written as tisk80mm ? 7 : 7, so both branches give 7. The condition does nothing and suggests a difference that isn't there. I'll make it a plain 7. The point size stays the same, so nothing on paper moves.

The second kind of noise is the "" + prefix on string expressions. It appears in every item-price line in both item-loop branches, the three subtotal rows (base without VAT, VAT, and subtotal), the per-rate rows for 21%, 15%, 10% and the zero-rate base, and the final total in font_title2. In each case String.Format already returns a string, and the code appends " Kč" to it. Prepending an empty string does not change the value, so I'll drop the prefix.

The same applies to the registration-mode line. It currently reads "" + (forPrint.SOAP().REZIM ? "Zjednodušený režim" : "Běžný režim"). Both branches are string literals, so the conditional already has type string, and the empty-string concatenation plus the extra parentheses can go. SOAP() is still called exactly once there, so any side effects it has stay as they are.

I considered removing font5_plstik altogether and using another font. font4_small is 7 points only on 58 mm paper and 8 on 80 mm, so it is not a substitute. A wider refactor, such as a helper that formats amounts with " Kč", would touch many call sites and change the code's shape more than this cleanup justifies. I'll keep the edits mechanical and local.

There are some edge cases to check. The format string "{0:0.00}" and the culture-dependent decimal separator stay as they are, and the comment about "123.50 Kč" still holds. I'll double-check that each edited expression was already string-typed and that none of the removed "" + prefixes was turning a non-string into a string. Every one is followed by String.Format or the string-typed conditional, so that risk does not apply. I'm not touching the y advances, which still measure s or item.Text as before, or the x + 42 and x + 115 column offsets.

The sibling print routines have the same clutter and should get the same treatment for consistency. In the UZKA-based routine, the (float) casts on the conditional font sizes are unnecessary. fontSmallsx has the same identical-branch pattern as font5_plstik. Fonts such as fontSmall, fontSmallsxx, header, fontNadpis and fontBarcode appear to be declared but never used, so removing them also avoids creating GDI objects for nothing. Before deleting any of them I'll confirm it has no remaining uses in its method. The other routine's lineT can be initialised directly instead of being set to "" first. Its error page also declares a formatLeft that is probably unused; I'll check that before removing it.

There is no behaviour to pin down beyond "output unchanged". A useful check is to render a receipt on both paper widths, including a zero-rate item, before and after, and compare the drawn strings and y positions. At minimum, the amount strings should match exactly.